When the 年度 (fiscal year) button is clicked between January and March, it fills in April of the current calendar year through March of the next. That range is the upcoming fiscal year, not the current one. It should select the fiscal year that actually contains today.

Right now nendoButton_Click always builds the range from today.Year: StartDate becomes April 1 of today's year and EndDate becomes March 31 of the following year. From April through December that is correct. On, say, February 10, the current fiscal year began the previous April, yet the button jumps forward a year. The code's own comment describes exactly this calendar-year behaviour, so the intent and the comment both need correcting.

I'll derive the fiscal year first: if today.Month is less than 4, it is today.Year minus 1, otherwise today.Year. I'll then use that value for both the start date and the end date. The 9999 guard has to test the derived year, not today.Year, because EndDate is computed from year + 1. Testing the derived year also means a January–March date in 9999 now produces an ordinary 9999/3/31 end. Tests should pin March 31 and April 1 on either side of the boundary, plus a January date, and check that year 9999 still clamps to DateTime.MaxValue.